Some names in the enemy control script are misleading or badly cased, and that makes it harder to read and maintain. The field that stores a boss's health at spawn is called tempHealth, which suggests a scratch value rather than the reference point for the half-health spark effect. The local holding the random walk choice is PascalCase, unlike other locals. Rename both to say what they are and follow the usual conventions, with no change to gameplay. Similar naming cleanups go in across the other scripts.

In the enemy control script, tempHealth is written in only one place. That is the boss branch of setup, where it takes the boss's starting health, (gm.wave * 20) + 560. It is read only in the damage path, where health is compared against tempHealth / 2, together with the bossHalfHealth flag and a check that the name is "Z_Bot(Clone)". Nothing makes it temporary, since it holds the starting health for the boss's whole life. So I am renaming it startHealth. I also want the comment above the assignment to use the new name, so it still explains why normal enemies leave the field at 0 and why the name check is needed.

The local RanWalk picks a walk style from Random.Range(1, 4), so 1 to 3, and sets Walk_Style. I am renaming it ranWalk to fit camelCase for locals. I am tempted to collapse the if/else chain into a single SetInteger call with the value, but that goes beyond renaming. Random.Range(1, 4) never returns values outside 1 to 3, but I am leaving the chain alone and keeping this to names only.

Both names are private or local, so other scripts probably don't refer to them. I still want to search the project, and any serialized data, for tempHealth before I count on that. The same kind of cleanup goes into the other scripts: the misspelled walk variable in the menu spawner, the achievement progress variable, and a better name for the score reporting method. A useful check is that a wave 2 boss still starts at 600 and still sparks once at 300 or below.